The service's result tests feed files into the Results folder only after the service is running, through a helper that writes each file elsewhere and then moves it in whole. Real downloads and imports copy files in place, so the tests never see the service's scan meet a half-written file, and that path goes untested. I want these tests to start the service with their result files already in Results, as it finds them after a download or restart, and to check that downloaded or imported files are filed complete.

At the moment every test here starts a `RunningService` with an empty Results folder and then calls `ResultFiles.DropAll`, or `service.Drop` directly. `Drop` writes `name.part` in the service folder and then moves it into Results, so each file arrives in one step. `DropAll` then waits until the Results folder is empty before the test queries anything. The first test also tells the service "[ACK]" and waits for six DownloadCount pushes, one per row. The housekeeping test starts with `DaysToKeepResults` at 30 and drops an old and a new HL7 file.

The trouble is that the atomic move describes no real source of files. The download helper calls `Copy(destinationDir, resultDirNameString)`, which writes straight into Results while the service's own scan may already be reading that folder. So the tests stay green even though a scan could pick up a file before its copy finishes. On the product side I plan to make the copy and the result scan exclude each other with a shared lock, `EDI_Service.resultScanLock`. On the test side I want files to reach the service the way it actually finds them: already sitting in Results when it starts, and filed by the startup scan.

So `RunningService` gets an optional second constructor argument, a name-to-content dictionary. It is written into Results after the settings are saved and before the process starts. `DropAll` becomes `All()` and returns that dictionary instead of dropping anything. `Drop` goes away, so no test keeps depending on the atomic move. I could have kept `Drop` and only removed its `.part` step, but then tests would race the scan on purpose without making that race a defined case. Loading files before the start gives each test a fixed starting state. It also lets me drop the "Results folder to empty" wait, probably because the data is filed by the time `Setup` or the first query answers. That needs a look in the service's startup order: if the scan runs in the background, a first query could see a partial count.

The first test loses its "[ACK]" and its count of six DownloadCount pushes. Pushes probably need an acknowledged client at the moment rows are filed, which no longer holds once filing happens at startup. That check moves into a new download test, which writes nine results and nine messages into the broker's waiting folder. After `DownloadFiles` it checks that each one is copied intact, acknowledged and counted, and that no Errors folder exists. It then waits for eighteen pushes. The import test is rewritten along the same lines to check that imported files are filed whole.

The housekeeping test needs care. If `DaysToKeepResults` is 30 from the very first start, housekeeping at start could remove the old result before I can see it was ever filed. Depending on whether housekeeping or the scan runs first, the file might even be filed after the cleanup. So I start with default settings and assert that both results are in. Then I set `DaysToKeepResults` to 30 through `SetSettings` and restart, so the assertion that follows tests the removal done at start and nothing else.

Edge cases still covered: `broken.hl7` must still land in Results/Errors and produce its log line. The totals must stay at 5 results, 4 patients and 1 message whether the rows come from a startup scan or from live drops. Passing a null results dictionary must still create an empty Results folder, so that the other test files, which pass only settings, behave as before.